Timed notifications never actually show. Queuing one (the call that adds `_ShowTimedNotification(info)` to the message list) expects a routine that animates the banner in, holds it for the message's duration, animates it out, and then clears it. That routine is missing, so timed messages don't appear. They should display and dismiss properly.

The method that queues a timed message already calls `_ShowTimedNotification(info)` and adds the result to `messages`. `OnGUI` steps each routine once per GUI event, not once per frame. So what I need is an `IEnumerator` that drives `progress` and `currentMessage`, which the drawing code presumably reads. Putting the animation in `OnGUI` itself would mix state and drawing. A coroutine per message keeps the queue simple.

The routine sets `currentMessage` to the info and then runs three `Timer` phases. It ramps `progress` up over `animInTime`, holds over `info.time`, and ramps down over `animOutTime`. Because a timer's normalized value may not land exactly on 0 or 1, I snap `progress` to 1 after the in phase and to 0 at the end, then null `currentMessage` so nothing lingers. A test should check three things: `progress` climbs to 1 during the in phase, holds at 1 for the message's time, and ends at 0 with `currentMessage` cleared. I should also confirm that stepping per GUI event doesn't distort the timing, since `Timer` is probably time-based rather than step-based.